When a hub slot switches recipe, stock of the replaced recipe that no slot uses now goes to the main player's package. The in-game P2 self-test only totals hub items, so it would report that stock as lost. The test needs to count the package and confirm nothing is dropped.

The P2 self-test reads hub.DebugTotalItems() just before and just after TrySetSlotRecipe. It logs an error when the total drops, and the tuning test searches that log. Stock of the replaced recipe that no slot uses now goes to the main player's package, so the hub total can fall even though nothing is lost. I'll add a PackageTotal helper that sums player.package.grids counts. It returns 0 when there is no mainPlayer or no package. I'll add its result to both readings. That is simpler than having the hub report what it moved out, and it measures what actually lands in the package.

In the tuning test I'll assert that the log does not contain "换配方丢件". Without that, a regression would only print a line and the test would never check it. There is a related case in the runtime tests: a slot now draws ingots from storage and starts a gear within a few frames. So the grid check there has to add slot.served[0] and the item being replicated back into the count.